The Entity Framework data-access providers sit in a `DataAccess.EntityProvider` namespace that stutters. Each file repeats long `ERecordingModule.Common.*` and `BaseProviders` imports, and type references are spelled several inconsistent ways. The aim is a flatter namespace layout so these providers are shorter and uniform to read and maintain.

Today `StatusProvider` sits in `DataAccess.EntityProvider` and imports `Common.Interfaces`, `DataAccess.BaseProviders`, `Common.Domain` and `Common.TypeDefinition`. Because the enclosing namespace is also called `EntityProvider`, it reaches the repository as `EntityProvider.Repository.GetContext()`. Other providers use `DataAccess.Repository`, or spell `Common.Interfaces.IActionItem` in full. The nesting, not the logic, is the problem. I am moving this provider to `DataAccess.Entity` and trimming the imports to `System`, `System.Linq` and `ERecordingModule.TypeDefinition`. `AStatusProvider`, `IStatus` and `Repository` should then resolve through the enclosing namespaces without qualifiers, which probably assumes the abstract providers, interfaces and `Repository` now live directly under `DataAccess` or `Domain`. That is worth confirming.

The sibling providers (`ValidationActionProvider`, `ReceiptProvider`, `CheckoutProvider`, `WorkflowProvider`) move the same way, using `Domain.` and `Sql.` prefixes. The query and inner-join behaviour of `GetPackageStatus` stays as it is. The real check is that the solution compiles. After that, a test should confirm `GetPackageStatus` still returns Nothing for an unknown package id or a missing status row.